Exporting audio does nothing useful: it combines the files, converts the result to raw 16-bit bytes, and then discards them, so no file is ever produced. The export should write the combined audio to a destination the caller chooses, as a playable WAV file.

Today Export takes no arguments. It builds an AudioCombiner, feeds each export file through AddAudioToStream, gets the normalized floats from GetBytes, converts them with NormToRaw at 16 bits, and then stops, so rawBytes is thrown away. The length helper in this class already assumes 11025 Hz and 2 bytes per sample, so the output format is plainly 11025 Hz, 16-bit, mono. The fix is to take the destination path as a parameter and write the bytes out with NAudio's WaveFileWriter in that format, putting the writer in a using block so the header sizes are finalized and the file is closed. I'd rather pass the path than store it on the instance, because the caller picks the destination per export.

Changing the signature means every caller of Export needs a look, and each needs to supply a path. A test should export a known set of files, read the result back as a WAV, and check three things: the format is 11025 Hz, 16-bit and mono; the data length matches rawBytes; and an empty combination still yields a valid file.